The right-click menu tests for seats and histograms miss two cases that can break silently. When a picture is selected together with seats, the seat menu still opens. Actions such as decrementing the mic ID must apply only to the seats and skip the picture. When two histograms are configured together and one is later reconfigured alone, editing its bar labels must not change the other histogram's bars. I want tests that pin both behaviours so a regression fails the suite.

The seat-menu test selects two seats, a and b, and checks that setting the row reaches every selected seat and that cancelling the number dialog leaves them unchanged. It never mixes in an object of another kind. It also only covers actions that open a dialog. I extend it by creating a picture through Internal("DrawImage", …) with a small Bitmap and selecting it with the seats. A picture has no type, so the menu still opens. Then I run the "subtract one" mic-ID item as a direct action and expect a.MicID and b.MicID to become 0 and 1. That holds if the Seat helper's first argument is the MicID, which I should confirm. The row assertion stays as it is. Together these show that every seat is touched once and the picture is passed over without an error.

The histogram test ends after a cancelled setup leaves MaxNum at 30. Earlier in that test a is set up together with b, so a probably ends up with b's bars. The likely risk is that both histograms then hold the same list objects. Editing one would then rename the other's bars.

So I deselect b and open the setup for a alone. I set the first label TextBox to "Oui" and confirm. I assert that a.list[0].text is "Oui" and that b.list still reads "Ja", "弃权", "反对". Comparing the whole sequence for b catches the edited entry wherever b shares it, not just at b's first position. No production code changes here. If either test fails, the fix belongs in the menu handlers.